Exporting a goods report to Excel fails when a product row has no group number. It should not fail: rows without a group should be listed under their own "Группа" heading, numbered and filled in like any other row. The same grouped-table export exists in several places, and all of them need to cope with these rows.

In both grouped tables, each group gets a merged heading cell whose text is "Группа " plus the Group of the first row in servedRows whose GroupNum equals grp. Then every row with that GroupNum is written out. GroupNum is nullable, and C# lifted equality never makes null equal 0. The group keys probably come from a projection that turns a missing number into 0. If so, grp is 0 for ungrouped rows, First finds no match and throws, and Where would skip those rows anyway. I still need to check where grp comes from.

The narrowest fix is to compare (t.GroupNum ?? 0) == grp in both First and Where, in both tables. That matches whatever the keys use, and the layout code stays as it is. The other export file builds the same kind of tables, so it needs the same change. Two side effects follow. A row with a null GroupNum and a row with an explicit 0 now share one heading. The heading may read just "Группа " if Group is also empty. I accept both.

A test should seed a goods fact with no group and export a 2018 report. It should check that the export does not fail, and that the data row carries the running number 1 and the value 5.